The player data page always shows "0" for the best-single-win field, whatever the player's record is. It should show the account's actual best single win, as the server reports it, so players can see their real record next to their win/loss/draw counts.

Right now the page's refresh fills in the account label, the "N胜N负N平" win label and the avatar from GlobalData.Instance.PlayerInfo. MaxWinLabel, though, gets a hard-coded "0", so it never reflects the account. PlayerInfo already carries WinOnce, which is probably the client-side field for the server account's MaxWin. The fix is to set MaxWinLabel.text from PlayerInfo.WinOnce.ToString(), the same way the neighbouring labels read their values. I don't want to add any formatting or a suffix, because the test expects the bare number. I should still check that WinOnce actually gets filled from the login response and isn't left at its default.

The online menu test should give an account MaxWin = 340 along with its win, loss and tie counts. It should then open the page from MainPage and assert that MaxWinLabel reads exactly "340". Using a non-zero value matters, because a zero would also pass against the old hard-coded text.